The line-wrapping code in RichTextBuilder splits a text slice in three places: inside a word, at a space, and in the fallback sanity branch. Each place names the two halves `text1` and `text2`. With those names it is hard to see which half goes before the inserted newline and which comes after, and the nearby comments about what the next pass measures get confusing. I want the halves to have names that say their role, with the comments matching, so the wrapping logic is easier to review. Wrapping behaviour must stay exactly the same.

In each of the three split sites, the code takes the slice at `index` and cuts its text at `offset`. It removes the original slice and inserts three slices at the same position: a copy carrying the first part, `newLine.Copy()`, and a copy carrying the second part. Because each insert goes in at `index`, the second part is inserted first, and the last insert ends up in front. The mid-word branch keeps the character at `offset` with `Substring(offset)`. The space branch and the sanity branch drop it with `Substring(offset+1)`. After inserting, the code sets `i = index`. The mid-word branch also sets `currentLineStartIndex = index + 2` and resets `currentLength`.

The generic names `text1` and `text2` hide the before/after order, which is the one thing a reader has to track here. The inserts run in reverse, so the number on each variable doesn't match the order it is inserted in. The comments then have to say "text1" and "text2" where they really mean "the part before the break" and "the part after it". I'll rename them to `headText` and `tailText` in all three sites and update the two comments that mention them. One comment says the next pass starts on the head; the other says the newline restarts the line before the tail is measured. I considered pulling the repeated remove-and-insert sequence into a helper. I'm not doing that because the branches differ in the substring bound and in whether they update `currentLineStartIndex` and `currentLength`. Keeping this a rename lets a reviewer confirm at a glance that nothing moved.

The edge cases don't change, because only the local names change. Every `Substring` argument, every insert order, and every index update stays as it is. Each set of variables lives inside its own branch block, so reusing the same names in all three sites can't collide. I still need to check that no other place in the method uses `text1` or `text2`, and that no comment elsewhere refers to them, so the wording stays consistent.

Tests should pin down that the output doesn't change. Cover a word wider than the line that gets split mid-word, keeping every character. Cover a break at a space, where exactly the one space is dropped. In both cases the colour formatting of the split slice should carry onto both halves, and the newline should sit between them.